The free-space field strength is computed from the horizontal distance between antenna and receiver, not the slant path length. Where there is a height difference, the field is slightly overstated. The result should use the true slant path so that it is physically consistent.

Right now `field_dBu` is 106.92 plus the ERP in dBm minus 20·log10 of `distance_m`, which is the horizontal distance. The comment even says so. But a slant path is already worked out here: `slantPath.Item2` is its length, and it is probably the same geometry that gives the receiver's depression angle for the elevation gain. The real path from an antenna at height to a receiver at some other height is longer than the horizontal distance. So the gain lookup and the spreading loss use inconsistent geometry. The fix is to take the log of the slant length and rewrite the comment. I keep the constant and the ERP handling as they are. I reuse the existing slant value instead of recomputing a hypotenuse. The zero-distance `ArgumentOutOfRangeException` should still come from the existing check.

The tests that pin 56.92 dBu at 10000 m have to change. The expected value becomes 106.92 + 30 − 20·log10(√(10000² + 120²)), for the antenna at 130 m and the receiver at 10 m. The directional case is offset by the same amount. The grid helper `FreeSpace_dBu` also has to account for an 80 m height difference. It is a small correction at long range, so the tests should compare to 9 decimals to catch it.